In a single-player game against the computer, playing a development card leaves the player stuck: after the card's effect finishes, nothing returns the turn to its normal action state. The player should be able to carry on their turn after using a card.

In the card sequence's onComplete handler, the switch on cardType runs the card's effect. Case 1 opens the bank via Btn_Bank_Click, and another case pulls resources from other players with GetResourceFromPlayer. Nothing afterwards removes the used card or moves the turn back to actions. Online, a server message probably follows the card and does that work. Against the computer no such message arrives, so the turn hangs. My fix is to compute backToTurn from GameSettingControl.Instance().mode == GameMode.Single. When it is true, the handler destroys usingCard and calls ToActionState. In case 1 this happens before Btn_Bank_Click, so the bank opens on top of the restored action state. In the resource case it happens after the resource loop.

I only touch the cases the player can reach in single mode for now. The other card types still need a look. Elsewhere the buy-card path checks GameMode.AI; that check should become GameMode.Single so buying works in this mode too. A test should buy several cards in an AI game. It should then confirm that the turn keeps going after each purchase and that three full rounds still complete.